After account remediations are re-encrypted under a new pass-phrase, a workflow that holds a Move remediation can still be served from the cache with its credentials encrypted under the old key. This happens if the workflow was read and cached before the re-encryption ran, or if it was read between staging and promote. Readers then get configuration they can no longer decrypt. Re-encryption should leave no stale cached workflow behind for any workflow whose Move or Copy remediations changed. The existing re-encryption test should prove this, and it should not break on leftovers from earlier test runs.

Today the re-encryption step invalidates "Remediation-" + remediation.Id after it writes the re-encrypted configuration into the temporary column. Remediations are probably not read through that key at all, though. They reach callers embedded in the cached workflow, keyed "Workflow-" + workflowId. So the workflow entry keeps the Move's old-key credentials. In the staging loop I'll switch the invalidation to "Workflow-" + remediation.WorkflowId. That alone isn't enough: a GetSingleWorkflow read between staging and promote repopulates the cache from the old column. In the promote operation, after ProcessRemediationsPromotion, I'll also drop the workflow key for every distinct WorkflowId among remediations that have a Configuration and whose HandlingType.IsTypeMoveOrCopy(). I prefer that over trying to block reads during the window. Deduplicating by workflow keeps the removals to one per workflow.

The test needs two fixes. First, it must actually populate the cache. After adding the Move remediation it should call GetSingleWorkflowEvent over RPC so the workflow is cached under the old key. After the acknowledgement it should connect to Redis via CacheServerSettings.GetCacheConnectionString() and assert that "Workflow-" + workflowId no longer exists. Second, the step reads every Move and Copy row in the table. Rows left by an earlier checkout are encrypted under that checkout's pass-phrase, which would make decryption fail. So the test first deletes remediations whose HandlingType is Move or Copy, using Npgsql against POSTGRESQL_URL. That is a blunt reset, but the step is account-wide, so per-test scoping isn't possible.

Edge cases: remediations without a Configuration are skipped, as are non-Move/Copy handling types. I still need to confirm that allRemediations is in scope and holds the full set at promote time.